The GL helper and the string helpers in this module don't fit together right now. The handle record for the window, device context and GL context is moving to a plain struct of three `IntPtr` values, so managed callers can hold it, but the make-current, swap and font-cleanup helpers still read the old typed pointer fields.

The string assign routine also relies on a substring-assignment helper that isn't there, and the locale code lacks a binding it needs.

I want the module to build and behave correctly against the new handle layout. Substring assignment should copy the right characters with sane bounds.

`nglMakeCurrent`, `nglSwapBuffers` and the font teardown all reach into `GLHandles` through `Handle->pHDC` and `Handle->pWGLContext`, which were typed pointers. The record is now a simple struct with `hWnd`, `hDC` and `hGLRC` as `IntPtr`. At each call site I cast `hDC` to `HDC__*` and `hGLRC` to `HGLRC__*` where `wglMakeCurrent` and `SwapBuffers` are called. I'm not giving those imports `IntPtr` overloads: the casts keep the existing extern signatures untouched, and other callers probably depend on them. The teardown still makes the handle's context current, deletes the 96 display lists from `iFontBase`, and then clears the current context. Only how the handles are read changes.

The string assign already calls `dy(self, _Right, 0U, 4294967295U)` to copy the whole of `_Right`, with the largest count meaning "to the end". So I write `dy` as a general substring assign:
- Take the source size and clamp `pos` down to it, so `size - pos` can never underflow.
- Copy `n`, the smaller of `count` and what remains after `pos`.
- If `n` exceeds the capacity `bx`, free the old buffer (only when `bx` is at least 16, meaning it is heap-held), allocate `n + 1` characters and record the new capacity.
- Move the characters, set the length `bw` to `n`, and write the terminating zero.

When `self` and `_Right` are the same string, `n` never exceeds the existing capacity, so no reallocation frees the source mid-copy. Whether `MoveChars` tolerates overlap for a nonzero `pos` still needs a look; it probably behaves like memmove.

Two imports also go in. One is `strncpy` from MSVCRT with cdecl, which other code probably wants for bounded copies. The other is a thiscall binding to the locale facet's `_Incref`, for reference counting when locales are copied. Its parameter is declared as `std.locale` by value, which is unclear; I should check how `LocaleConstruct` or its neighbours intend to call it. The new `tImageJPG` struct belongs to other files' work.

Tests for `dy` should cover:
- a full copy with the maximal count;
- a `pos` past the end, which gives an empty string;
- a `count` that truncates;
- growth past a small capacity;
- the null terminator and `bw` being right each time.

For the GL helpers, a test should confirm that make-current and swap receive the same `hDC` and `hGLRC` stored in the struct.